The Si512x I/O pin mode enum gives several modes more than one name. For example, Input, Disabled and Unused are the same mode, and FDC_Pos, Output_Clock3 and Out_Clk are another. Readers can't tell which name is the real one, and printed or logged modes may show either name. Each mode should have one name, and every caller should use it. Pin captions, editor buttons and settings views must behave exactly as they do now.

This file sets base.Caption from io_pin.Pin_Mode with a switch. The cases are written with alias names: Input, FSEL, OE, Output_Clock, FDC_Pos and FDC_Neg. Only Power_Down is the canonical name. In the enum, each alias equals a canonical member: Input is Unused, FSEL is Freq_Select, OE is Out_Enable, Output_Clock is SS_On, FDC_Pos is Out_Clk, and FDC_Neg is Ref_Clk. I'm dropping the aliases, so this switch will stop compiling unless I move it to the canonical names. Each case has to keep its caption string id. The values are identical, so every pin mode still picks the same caption. Some pairings look odd, such as Output_Clock mapping to SS_On. I keep the existing value mapping exactly and don't reinterpret it, because changing which value a caption belongs to would change behaviour.

I could mark the aliases obsolete instead of deleting them. But while they exist, an aliased value has several names, and .NET doesn't say which one ToString returns. Deleting them also makes the compiler point me to every use. Other places need the same update: the pin editor's Binder.Add calls and its checks on pads 2 and 9, and the settings control, which uses Disabled, Output_Clock3 and Input_FF_Detect_Reference_Divider_SingleEnded. The switch can't gain duplicate case labels, because the mapping is one-to-one. A test should check that every mode still produces the same caption as before.